The music mute flag in BackMusic is named `muteb`, which is unclear. It should be named so it reads plainly as whether the player has muted the music, with behaviour unchanged. This is part of a wider cleanup of cryptic names across the game scripts.

BackMusic keeps a private bool `muteb`. Mute sets it to true and DisMute sets it to false. PlaySolo and StopSolo check it so that they do not unmute MainTheme or Solo while the player has muted the music. The "b" suffix says nothing beyond "bool", so anyone reading these guards has to work out what the flag means. I'm renaming it to `muted`. That name matches the AudioSource `.mute` properties it sits beside without clashing with them.

The field is private, so the rename stays inside this class. I'll change the declaration and every read and write in Mute, DisMute, PlaySolo and StopSolo together so no stale reference is left behind. The inspector-facing fields `son` and `soff` keep their names, so scene references are not affected. Behaviour has to stay exactly the same. A check is worth doing: while muted, calling PlaySolo or StopSolo leaves both tracks muted, and after DisMute the track is still chosen from godmode.